The host's remaining-time countdown on the world map runs down too fast after it is restarted. Each refresh leaves the old countdown running beside the new one, so several timers subtract a second each tick. The friend ranking also shows the player's rank as 0 when the player sorts last. The countdown should drop by exactly one second per second, and the player's rank should always be found.

Both restart paths call StopCoroutine("CurrentHostRemainTime") and then start the coroutine by passing the IEnumerator directly. Stopping by name only affects coroutines that were started by name, so the stop does nothing here. Every restart adds another runner, and all of them decrement m_HostRemainTime. The simplest fix is to start the coroutine by string with m_HostRemainTime as its single argument, so the existing stop-by-name calls work as the comment says. The alternative is to keep a Coroutine handle and stop that. It would touch more code and still leave the name-based stops pointing at nothing. I still need to confirm the coroutine's parameter type accepts the boxed value passed through the string overload. While in the loop, I also want m_HostRemainTimeCheckTime to be refreshed from the game-time manager on each tick. Whatever reads it, probably GetHostRemainTime, then measures elapsed time from the last decrement and not from the original start.

For the rank, FriendCount is read before the player is added to the list and sorted, so the search misses the last index. Looping to FriendCount + 1 covers the player too. A test should restart the countdown several times and check it falls by one per second. Another should put the player last in the sort and expect a non-zero rank.